Browser job tests clean up after themselves with their own teardown that reboots the stage, drives attack wins until the shop is ready, visits it and waits. Each test should instead start from a genuinely fresh world: no progress, bank, items or leftover drones. That way no test depends on what an earlier one left behind, and no per-class cleanup is needed.

Today BrowserJobTests implements IDisposable. Menu() sets a played flag and calls HostWorld.Fresh(). Dispose then, when played is set, runs "stage", keeps calling Succeed on ArcadeProgress.Attacks until ShopReady, visits, and waits 3.2. This teardown duplicates what a boot does and is tied to this class. Other tests sharing the world can't rely on it, and it makes each test pay for reaching the shop. Fresh already promises that what other tests did to the shared world doesn't show. The gap is drones: Fresh resets progress, bank and items, but any non-player CharacterMaster from a drone purchase survives.

So I'll make Fresh also destroy every CharacterMaster that has no PlayerCharacterMasterController, and update its summary to mention drones. The teardown then becomes redundant. I'll drop IDisposable, the played flag and Dispose, and make Menu a static forwarder to Fresh. A test should check that a drone bought in one test doesn't appear after the next Fresh. Whether other suites leaned on this Dispose still needs a look.